When a saved mesh property is marked to use the HxFxMesh (the -2 marker), the descriptor's default Unity mesh still takes precedence if it is non-null, so the selected HxFxMesh is ignored. Choosing the HxFxMesh should always take effect and never fall back to the default mesh.

Today, when meshPropertyIndex is valid and the saved mesh's PredefinedMeshIndex equals PredefinedMeshIndexUseHxFxMesh, the code only assigns hxFxMesh and leaves meshValue as it was. According to the existing comment, meshValue holds the descriptor default mesh at that point, and later logic prefers it when it is not null. So a user who explicitly picked the HxFxMesh gets the default Unity mesh whenever the descriptor defines one. That comment even documents this as intended, but it defeats the purpose of the marker.

The smallest fix is to set meshValue to null in that branch, so the later precedence check falls through to hxFxMesh. I prefer this to reordering or changing that later check, because other paths may rely on it. I also need to rewrite the comment so it states the new rule. The else branch, which uses savedMesh.Value, stays as it is. A test should use a descriptor with a non-null default mesh plus a saved property carrying the -2 marker, and confirm that the HxFxMesh is the one used.